The Lucene indexing code has collected small bits of noise that make it harder to read and review. There is a redundant setter call on a freshly built double field, a duplicated null check, and empty primary-constructor parentheses on plain classes. The wanted outcome is a tidy-up of these spots with no change in behaviour, so that the code is easier to follow and maintain.

In the field conversion, the double case builds a DoubleField from doubleValue.Value and then calls SetDoubleValue with that same value before assigning it to indexField. The second call does nothing new, so I can assign the constructed field directly. In the property-to-dictionary loop, the condition tests value != null twice before the DBNull check, and one of those tests can go. LuceneModelIndexerField and the obsolete MultipleModelSearcher are declared with empty primary-constructor parentheses. Neither class uses a primary-constructor parameter, so dropping the parentheses leaves them with the same implicit parameterless constructor. That matters for LuceneModelIndexerField, which callers probably create with object initializers.

I'm keeping this as a pure cleanup and not reworking the conversion switch or the obsolete class. I'm doing the same kind of tidying in the indexer and query builder: the generic GetCustomAttribute, removing unused locals and casts, and inlining the properties variable. None of it should change any output. A test should check that a double value still round-trips through the index as a stored DoubleField. It should also check that properties whose values are null or DBNull are still left out of the resulting dictionary.